Printing at a printer station crashes when the order's waiter ID is set but no longer matches anyone in the employee table, for example a deleted employee. The ticket should still print, with the waiter line carrying just the role text and no name.

When WaiterID is not -1, the code calls CNN.emdatatable.Rows.Find(WaiterID) and then reads dr["fname"] and dr["lname"] to build the name. Rows.Find returns null for a key it cannot find, and the existing comment says so. An unknown waiter ID therefore throws a NullReferenceException and stops the whole print job. Rows.Find also needs a primary key on emdatatable. I assume that key is already set up elsewhere, but it is worth a check.

The smallest fix is a null check where the name is built: an empty string when dr is null, the usual first-plus-last name otherwise. I'll update the comment to match. AddData still gets CNN.prtWaiterRole(WaiterID) + name, so only the name part disappears. I'm not skipping the waiter line, because keeping the role text keeps the ticket layout the same. A test should print with a WaiterID missing from the employee table and confirm there is no exception and the line reads as the role only. It should also check that a valid ID still prints "fname lname".